The native UI self-tests in this file no longer build against the current services. The screenshot calls for the right-pane level jump (31) and the tab close alignment (32) do not match how CaptureService.Save is called now. The cleanup scenario's call to FileCleanupService.ScanAsync does not match either. The suite should compile again and keep its existing checks and captures unchanged, so that it can run as part of the self-test suites.

Two scenarios save a window capture through CaptureService.Save, passing the image, the artifact folder and a name such as "31-패널별주소선택입력". The cleanup scenario calls ScanAsync(plan) and then builds the deletion list with DeletePlan. Save now probably expects an explicit image format, and ScanAsync probably takes three more parameters that have no defaults, so none of these calls resolve. I would rather fix the call sites than add overloads or default values to the services. Other callers probably depend on the explicit signatures, and a test-only overload would hide which format the artifacts are written in.

For the captures I pass "png", which keeps the artifacts lossless and comparable across runs. For ScanAsync I pass false, null and default. My reading is that the boolean leaves an optional behaviour off, the null leaves out an optional argument such as a progress sink, and default is an uncancelled token. With those values the scan should keep behaving as it did with only the plan. I still need to confirm what the boolean controls. If it changes grouping, the assertion that exactly two victims remain and that none ends in "v3.txt" could shift. The test should keep pinning down exactly that: the newest version is excluded, nothing is deleted while the plan is only built, and both captures still appear under their numbered names.